The tests for the item-settings forms no longer describe how those forms are meant to behave. The employee filter on the SMS bulk-send form should pick people by their job title (库管员, 采购员, 业务员), not by the old permission flags. The SMS pre-send check should be covered for a message that carries a complete placeholder tag such as {姓名}. Batch percentage price changes on the price-management form should round the ticked rows to whole units. The tests should pin down exactly these outcomes, so that the forms and their tests agree.

Today the filter test expects cond_条件 to return " where 库存管理权=1 ", " where 采购管理权=1 " and " where 销售管理权=1 " when the matching radio button is checked. The employee data is now meant to be filtered by title, so the expected text becomes " where title = '库管员' " and the same form for 采购员 and 业务员. The empty result with no button checked stays the same. I keep it as an exact string match, spaces included, because callers probably join this text straight into a query.

The SMS test now checks checkBefore_发送短信 with "您好，本店周末促销。", a message with no tag at all. I am moving it to "您好{姓名}，本店周末促销。" so that it covers a message with a well-formed tag, and renaming it to fit. I am not sure the untagged case is still accepted under the new validation, so I will check the form's rules before deciding whether a separate case for it is worth keeping. The phone number stays the same.

For the batch price change, the form's handler for btn_批量调整价格_Click now calls Math.Round on the product without a digit count. On a decimal that rounds to a whole number, midpoint to even. So 25 at ratio 0.9 gives 22.5 and is stored as 22, and 27 gives 24.3 and is stored as 24. The test's expectations for rows 0 and 2 therefore become 22m and 24m. The unticked row 1 must still read 27m, which shows that only ticked rows change, and the test name should say whole units. The midpoint case at 22.5 matters most, because it is what pins midpoint-to-even rather than rounding the half away from zero.